The gacha shortage popup identifies the gem and bond-point items by raw numeric ids, 70100003 and 70600001. These same magic numbers are repeated across the gacha, arena and status bar code. The ids should each be defined once and referenced by name, so the screens cannot drift apart.

In MenuGachaShortageWindow the gem branch reads the count through p_param.get_item_data(70100003). The bond branch looks up 70600001 with item_list.Find and shows 0 when Find returns null. The same two literals appear in MenuGachaMain, MenuGachaCheckWindow, MenuGachaLotteryConnect and MenuStatusBar, and the gem id also appears in ArenaSystem. That means a typo or an id change in one place would quietly break only that screen. I am moving these to named constants on GachaSystem, ITEM_ID_GEM and ITEM_ID_FRIEND, because gacha is where both currencies are spent. The medal id goes to ArenaSystem, and the speedrun point id goes next to its cost utility. I am not writing a local helper for each file, since that would only duplicate the literal again.

The behaviour stays the same. The null fallback to 0 in this window is kept as it is. The unchecked Find calls elsewhere are out of scope. The t_manager key "item_name_70100001" and the 70100001/70100002 ids are still written literally, so those probably need a look later. A test should check that both constants keep their old values and that the shortage window still shows 0 when the bond item is missing.